When the room fills up and then a player leaves within the first few seconds, the loading modal and gear still pop up and the phone vibrates, even though the match is no longer starting. Leaving during that delay should cancel the pending modal completely.

Right now, when playersList.Count equals jobsList.Count and matchStarting is false, the room logic starts ShowLoadingModal. That coroutine waits five seconds, vibrates, then activates loadingModal. If the count drops, the else branch clears matchStarting and hides the modal and gear. The hide only affects what is already visible, though. A coroutine still in its WaitForSeconds(5) keeps running and turns the modal back on after the player has left. The comment in ShowLoadingModal even admits it is not cancelled.

I'll keep a reference to the IEnumerator and stop it in the else branch, with a null check for the case where the room never filled. Stopping by StopAllCoroutines would be too broad for this controller. Checking matchStarting after the wait would also leave a refill-within-five-seconds case where two countdowns race. Keeping the enumerator and calling StopCoroutine matches how checkTimeout is managed in GameController. The comment should now say the coroutine is stopped. A test should fill the room, remove a player before five seconds pass, and assert that the modal stays hidden and there is no vibration. A refill should start a fresh five-second countdown.